The hand-to-hand code does not build. When it decides on shadow moves and kickbacks, it checks an enemy AI's alert state against the character-level alert enum instead of the AI's own alert enum. It needs to compare like with like, so the project compiles and alerted, always-blocking enemies are handled as the comments describe.

In three places, `HandToHand` compares `AI.AlertState` against `Character.AlertStates.Normal`. `AI` is the shadow's `AIController`, and its `AlertState` belongs to the controller's own `AlertStates` enum, the one `AIController` checks against `AlertStates.Normal` itself. C# will not compare values from two different enum types, so this fails. The character enum is also a reduced view: `AIController` folds Normal into one character value and every other state into another. The three checks are the always-block shadow-move exclusion, the aware-shadow check, and the kickback delay bypass.

I could cast both sides to int, but that quietly ties two unrelated enums together by position. I could read the character's alert state instead, but that means relying on how `AIController` maps its states onto the character, when the AI's own state is right there. So I compare against `AIController.AlertStates.Normal`. This keeps "anything above Normal counts as alerted", which fits the mapping comment in `AIController`, though it still depends on enum order. Other enum references across the project probably need the same kind of fix. A test should check three things: an always-block AI in Normal still gets a shadow move; once it is above Normal it gets none; and its kickback ignores `KickBackConfig.Delay`.